When a QA test opens a tab that fails to come up, the helper throws a bare "sequence contains no elements" error. That hides why the tab failed, and the messages the shell showed are lost. Separately, tests that set a text box's Text directly skip the validation the form runs when the user leaves the box. So a save can behave differently than it does for a real user. Tests should report the shell's messages when a tab fails to open, and they need a way to enter text the way a user does.

Today OpenTab runs the TabFocusOrCreate action and takes Last() of the shell's MdiChildren of type T. If the tab never opens, Last() throws an exception that says nothing about the cause. The real reason is usually a message the shell showed, which is captured in Answers.Seen. I'll switch to LastOrDefault and assert the form is non-null. The failure message will name the tab and join Answers.Seen, which fits how the other tests already report failures. A try/catch around Last() would also work, but a single assert reads more plainly.

For text entry, setting Text directly doesn't raise Leave. Forms that commit or validate a field on leave then see stale state. A public way to raise Leave isn't available, so I'll set Text and then invoke Control's protected OnLeave through reflection. This is better than calling form-specific handlers, since it works for any control. The QA worklist test should use it for txtListDescription. It needs checking that every form under test commits on Leave and not on Validating or LostFocus, because OnLeave raises only Leave. Tests should pin down that a missing tab fails with the shell's messages, and that the saved config row has the typed description.